The diagnostic output in the Fire Nova round repeats the same lookups inline. It calls `attack.m_startEffectInstances.Single()` twice in one message, and `aoe.m_initiateEffect.m_effectPrefabs.Single()` twice in another. This makes the print lines long and hard to read, and it does redundant work. The printed text should stay exactly as it is. Each single item should be looked up once and reused, so the round is easier to follow and extend.

In `Round()`, after `attack.Update()`, the code prints the start effect's name and scale. It does this by calling `attack.m_startEffectInstances.Single()` twice inside one interpolated string. Further down it does the same with `aoe.m_initiateEffect.m_effectPrefabs.Single()` to print the prefab name and its enabled flag. Each `Single()` walks the collection and throws unless there is exactly one element. Doing it twice is harmless for correctness, but the lines are cluttered and the code reads worse than the surrounding parts. Those parts already pull values into locals such as `aoe`, `explosion` and `prefab`.

I'll follow that existing pattern. I'll add a local `visual` for the start effect instance and a local `initiate` for the initiate effect prefab entry, then interpolate from those. This keeps the output format identical, including the `?.` on `m_prefab` for the name. Hoisting does not change when failures happen. `Single()` still throws at the same point if there are zero or several entries, just one statement earlier within the same step. Nothing else depends on these expressions, so no other code needs to change here. Any check of this round's output should see the same console text as before: the effect name and local scale, and the initiate effect's prefab name and enabled state.